The bundle loader test only proves that the level data comes out of the bundle folder and that `GlobalCode.assets` is set. It never checks that the object prefabs load from the bundle, or that the Level scene places them after PLAY. So a bundle that yields no usable prefabs would still pass. There is also no test for a bundle that lacks the requested level's note file, and in that case the player should see the map-file error rather than a misleading one. I want both paths covered: prefabs loaded and placed, and the right error with no PLAY button.

Today `OpenLoader` only sets `GlobalCode.levelLoad` to "Level1_Files", adds a `Loader` and runs 40 frames. The bundle folder is built inside the happy-path test itself: it points `Application.dataPath` at a temporary tree, copies the shipped `Assets_Packed` files into `asset.unity3d/Assets_Packed`, and puts `Level1_Files.txt` at the bundle root. The assertions cover the objects map, collide file, atlas count, object shift and a non-null `GlobalCode.assets`. Then PLAY has to switch to "Level", and nothing after that is checked.

I want a second bundle scenario, one whose level note is absent, so the folder setup should not be copied twice. I'll move it into `OpenLoader` and have the method take the level name. Only `Level1_Files.txt` is copied to the bundle root, so asking for "Level2_Files" gives a bundle with no note for that level, which is the case I need. I'll also create the `Assets_Packed` directory once before the copy loop instead of on every pass. The missing-bundle test must not get a bundle folder at all, so it does its own short setup (level name, loader, frames) rather than calling the helper.

For the happy path I'll replace the null check on `GlobalCode.assets` with a count of `GlobalCode.objects`, 21, which proves the prefabs were really resolved. After PLAY I'll run one more frame and check that "Objects" has 14 children and that a "PLayer" object exists. That name is odd but it is the one the scene uses. For those lookups to work, the test host has to resolve prefab requests under the bundle's path as well as under `Assets_Packed/Pref/`. So `Scenes` needs to register each prefab a second time under `asset.unity3d/` plus its name.

For the error case, the test should find a Box reading "Error Load MapFile" and no PLAY button. In `Loader`, at step `loadIDpos == 2`, the code calls `LoadedNote` and only afterwards sets `error = "Load Objects"`. I think `LoadedNote` sets its own map-file error when the note is missing, and the later assignment then overwrites it. Setting "Load Objects" before the call keeps the label for the normal path and lets a failure inside `LoadedNote` replace it. I still need to confirm how `LoadedNote` reports the failure and how the box text is built from `error`.

One edge case worries me: `GlobalCode.Clear()` runs just before, so the error test must not depend on leftovers from the Level1 run. Each test gets a fresh temporary data path, which should keep them independent. The missing-bundle test should keep asserting the "Couldn't open file" box, no PLAY button, and an empty atlas.